The contact-creation form's code is hard to read because of its local names. The word array in the sort-name builder is called `sortName`, the selected sort entry is called `cboSortItem`, and the profile lists are `pt` and `ps`. Each list is also constructed and then immediately overwritten by the API result, and the sort-selection handler casts `sender` into a variable it never uses. The form's behaviour should stay exactly the same, but the names should say what the values hold and the dead code should go. This matches the naming cleanup under way in the plugin's other forms.

The form builds a list of suggested sort names from the contact name. It splits the name on spaces and, depending on the word count, adds combinations of the words to `cboSort`, each passed through `Left(..., 20)`. It adds initial-based variants only when the first word has at least two characters. With four or more words, only the first four are used. When the user picks an entry, `cboSort_SelectedIndexChanged` builds `txtContactID` from the first two upper-cased letters of the entry, a `yyMMddHHmmss` timestamp and `employeeID`. Elsewhere, the field check and `PopulateComboBoxes` fetch the profile type and status lists from `PluginAPI` to fill the combos and to resolve the IDs.

None of this is broken. The cost is readability. The split result is named `sortName`, yet it is an array of name words, not a sort name. The string that really is the selected sort name is called `cboSortItem`. Someone reading the contact-ID comment ("the first two letters of the sort name") has to map that onto the wrong variable. In six places the code writes `new ProfileTypeList()` or `new ProfileStatusList()` and then immediately replaces the result with the API call, which suggests the empty list matters when it does not. `ComboBox SortNameEntries = (ComboBox)sender;` is never read.

I'll rename the array to `nameArray`, matching the name chosen in the sibling form with the same sort-name builder, so the two stay easy to compare. The selected string becomes `sortName`, which now fits the comment. `pt` and `ps` become `profileTypes` and `profileStatuses`, each declared directly from `PluginAPI.GetProfileTypeList()` or `GetProfileStatusList()`. I considered pulling the repeated fetches in the field check into one lookup per list. That changes structure rather than names, though, and I'd rather keep this pass mechanical so each edit can be checked by eye. The same goes for pulling the sort-name builder into a helper shared with the other form. That is tempting, but it belongs in a separate change.

The edge cases are about not altering behaviour. Dropping the throwaway `new ProfileTypeList()` and `new ProfileStatusList()` only skips an allocation, assuming those constructors have no side effects. That is probably true, but the list classes are worth a quick look. Removing the unused cast also removes a cast that could throw if `sender` were ever not a ComboBox. The handler is probably wired only to `cboSort`, so nothing observable changes. The null check on the selected item stays, so clearing the list still leaves the contact ID untouched. The "K" class filter has to remain identical in `PopulateComboBoxes` and in the type lookup, as the comments require, and so do the "Unknown" and "Active" defaults.

Nothing outside this file depends on these locals. The other forms and the add-in class are getting the same kind of rename on their own, so there is nothing to coordinate beyond keeping the names consistent with them.

A test should pin down the exact list and order of generated sort names for names of one, two, three and four or more words. It should also check a two-word name whose first word is a single letter, where the initial variants must be absent, and that every entry is cut to 20 characters. For the selection handler, it should check that the contact ID starts with the upper-cased first two letters of the chosen entry, followed by twelve digits and then the employee ID, and that a null selection leaves the field unchanged. For the field check, empty type and status fields should resolve to the "Unknown" type of class "K" and to "Active".